Two typos make the code harder to read and search. The comment above ResizePicture says "Drawing.Sytem" when it means the System.Drawing namespace. The ListMovie parameter is spelled "outpuFile". Both should be spelled correctly so that readers, and anyone searching for the names, are not misled.

The comment before ResizePicture says the method works with "Drawing.Sytem". That reverses the namespace and misspells it, and the real namespace is System.Drawing. Someone searching the code for System.Drawing would not find this note. ListMovie(string sourceDir, string outpuFile) has a misspelled parameter name. The fix is only to correct the spelling in both places: the comment reads System.Drawing, and the parameter becomes outputFile. Nothing about what either method does changes.

A parameter rename is not purely cosmetic, for two reasons. First, every use of outpuFile inside the body of ListMovie must be renamed too, or the method will not compile. I need to check the whole body. Second, C# callers can pass arguments by name, so I should search the project for any call that uses outpuFile:. That would need updating as well. Positional calls are unaffected. A clean build is the real check here, and no behavioural test is needed.